The Autopeleng decoder stalls when a complete message has a field count other than 15 or 17, such as the 20-field form that ends in "###". Nothing after that message is ever decoded. A complete message it does not understand should be dropped, and the next message should be read. A message that is still arriving must still wait for the rest of its bytes. Longitudes sent with a leading space, like " 04549.8720", should decode the same as without the space. Coordinates should also parse correctly in any culture.

Right now the buffer loop builds `paket`, counts commas into `k`, and decodes only when `k` is 14 or 16. Any other count returns 0 at once and leaves the buffer untouched. That is fine for a partial message, which gets re-read on the next call. A complete message with another count is different: it is re-read and rejected forever, so every message behind it is stuck. The 20-field "###" form triggers exactly this.

The check needs to tell "not finished yet" apart from "finished but unknown". The loop already ends with `i` at either the terminator or the end of the buffer. So `i == Buff.getLength()` probably means no terminator has arrived, and only that case should return 0. Otherwise the code falls through to `Buff.NextByteStartSection(i)`, which drops the message the same way a decoded one is dropped. As the existing comment says, the terminator itself is then skipped one byte at a time on later passes. I prefer this to adding "###" or 20 fields as another accepted count. The aim is not to decode that form, and counting on particular lengths would leave the same stall for the next unknown layout. I'll update the comment above the check to describe both outcomes.

In `Razbor_AutoPeleng` the longitude takes fixed offsets from `ss[6]`: three degree digits, two minute digits, and four fraction digits starting at index 6. A leading space shifts all of them, so the result is wrong or the parse throws. Trimming `ss[6]` before the length check fixes this, and I'll reword the comment that warns about the space. Both coordinates also join the digits with `CurrencyDecimalSeparator` and then call `double.Parse`. That parse follows the number format, and the two separators can differ in some cultures. `NumberDecimalSeparator` is the right one for latitude and longitude. I'm leaving the latitude untrimmed because only the longitude field is known to arrive padded.

A test should feed a full 20-field "###" message followed by a normal 15-field message whose longitude is " 04549.8720". It should then assert that exactly one record comes out, with date 2024-03-15 09:31:05, latitude rounding to 51.292072 and longitude to 45.8312. The existing tests that feed a message in pieces should still pass, which confirms that an unterminated message keeps waiting.